The helper that builds the alert-style validation summary is hard to read. It calls the MVC validation summary through its fully qualified static class, and its wrapper element has a misleading name, `_end`. Clean this up so the code reads clearly, with exactly the same rendered output.

When the view has a model and the ModelState is invalid, the helper wraps MVC's validation summary in a div. The div gets an inline float style, the "ui-icon ui-icon-alert" classes and a bold "Please correct these Errors:" heading. Otherwise it returns an empty MvcHtmlString. The summary call names System.Web.Mvc.Html.ValidationExtensions.ValidationSummary with htmlHelper as an explicit argument, which is verbose. The TagBuilder variable is called `_end`, which says nothing about what it holds.

I'll call ValidationSummary(false) as an extension method on htmlHelper. This probably needs System.Web.Mvc.Html in the file's usings, so I still need to check that it is there and that no other ValidationSummary overload in scope would bind first. I'll rename `_end` to `_alert` to match the classes it carries. Behaviour stays the same: same condition, attributes, classes, heading text and empty-string fallback. A test should check the exact markup for both the invalid-state and the valid-state cases.